Michael, Franklin and Trevor should join the player's group when they are spawned for the heist, and stay in it. Right now they do not join the group properly. They are given weapons and set never to leave a group, but the group id they are added to is the wrong kind of value. As a result they do not follow or fight alongside the player as group members. All three crew peds should end up in the same group as the player's character.

Each crew spawn routine (the Michael, Franklin and Trevor ped setup) reads an int from the player's character and passes it to SET_PED_AS_GROUP_MEMBER. It then sets SET_PED_NEVER_LEAVES_GROUP. The int comes from GET_PED_RELATIONSHIP_GROUP_HASH, which returns a relationship group hash. That is a different concept from a ped group index, which is what SET_PED_AS_GROUP_MEMBER expects. So the crew are assigned to whatever group index that hash happens to match, or to none. Relationship groups control who is hostile to whom. Ped groups control following and formation. The code mixes the two up.

The fix is to fetch the player's group with GET_PED_GROUP_INDEX in all three places and keep the rest of each routine as it is. I could instead create a new group and set the player as its leader. But the intent here is plainly to join the player's existing group, so reading the player's group index is the smallest correct change. It needs to be done identically for iPlayer, iPlayer2 and iPlayer3, because all three routines share the mistake. Whether the crew also need a matching relationship group to avoid friendly fire is a separate question. I'll leave it alone here, though it may be worth a look later.

A test should start the script and invoke each crew ped routine directly, since the stage flow that would normally call them isn't available. For each crew ped, it should assert that GET_PED_GROUP_INDEX matches the player character's GET_PED_GROUP_INDEX. The test file will need GTA.Native imported for Function and Hash.